The payroll forms look up localized message text through the resource manager in inconsistent ways. In this file the permission and salary-group error messages use the two-argument `GetString(key, fallback)`. Elsewhere, other method names do the same kind of lookup. A one-argument `GetString` also means something else in places, so it is easy to misread which lookup a call performs.

All two-argument localized-text lookups should go through one consistently named method across the HRM forms. The messages users see, and the editing and permission behaviour around them, must not change.

This file builds three error messages through the resource manager's two-argument `GetString`:

- In the column-edit permission check, the "User_does_not_have_right_to_save_on_table" text is formatted with `DataObject.TableName` and the focused column's `FieldName`. Then `e.Cancel` is set to true.
- In the salary-group branch, the message tells the user there is no group salary data yet and to check the group salary tab.
- Where `row_sec_user` is null, the message says the user has no permission to view employee salary, and the method returns false.

Each call passes a resource key plus a Vietnamese fallback string. The problem is naming, not behaviour. Across the HRM forms, the same two-argument lookup goes by `GetString`, `GarreriaGetStringResource` and `R`. Meanwhile a one-argument `GetString` is probably becoming the name for what was `GetResString`. Leaving the two-argument overload called `GetString` beside that would be confusing.

I'm moving these three calls to `GetLocalizedText` with the same arguments, matching the sibling forms. I'm not adding a wrapper or leaving old-name aliases in this file, because the aim is one name everywhere. One thing still needs a look: in some sibling forms the first argument looks like a section name ("BaseForms", "GARRERIAMessage") rather than a key. I need to confirm that `GetLocalizedText` treats its arguments the same way the old two-argument `GetString` did. Otherwise the Vietnamese fallbacks here could be used as keys, or lost.

Everything around the lookups stays as it is: the `string.Format` placeholders, the cast to `GARRERIAMainBase`, `e.Cancel = true`, and the `return false`. Other files in the same effort rename related lookups too (`FindFieldInfo` to `GetFieldInfo`, `GetResMsg` to `Localize`), so the build must compile everywhere.

A test should check these three cases:
- The permission message still fills `{0}` with the table name and `{1}` with the field name, and the editor is cancelled.
- The fallback text appears when the key has no translation.
- The salary-view path still refuses when no security user row exists.